When an Excel export names a Sum column, the total lands under the wrong column, one place to the right of the named one. The total should sit under the column that Sum names, so printed reports add up the intended figures.

At present, when sumar is not empty, the code looks up the kept column named sumar plus a tab and passes its Ordinal+1 to SaveDataSetAsExcel, along with lastcolumn. The comment's own example has columns "A\t","B\t","C\t" with lastcolumn 2, so lastcolumn is plainly zero-based. The sum index, though, is shifted by one into a one-based form. The helper probably treats both numbers the same way, so the total lands one column to the right. For Sum "B" it goes under C. For Sum "C" it probably goes outside the data range. I'll pass the Ordinal unchanged so both arguments share the zero-based convention. I won't shift lastcolumn up instead, because that would move the range end as well.

The empty-Sum path stays as it is. A Sum that names a missing column still ends up in the existing catch. A Sum on the first column now passes 0. I need to update the comment's example so it says 1 rather than 2. A test should export A, B and C with Sum "B" and check that the total appears under B, with the range still ending at C. It should also cover Sum on the first and last columns.